The window for marking form controls as hidden or mandatory still types its grid rows as the service-reference class WCF.FormControlsCheck. The project is moving to a single shared row type taken from the Datos data layer, and the bare name WCF no longer resolves cleanly. The window should use the same row type that the save routines in m6Global take, so the project builds and toggling, switching lists and saving behave as before in both cloud and local modes.

The window reads the grid rows in four places. view_CellValueChanging casts e.Row to a row object and flips both Check and Edit (the double negation the comment explains). btn_Click, rbNV_Unchecked and rbO_Unchecked each cast dtg.ItemsSource to a list and hand it to _Inicial.ActNoVisible or _Inicial.ActObligatorio. All of them name WCF.FormControlsCheck. The m6Global methods now take List(Of Datos.Datos.FormControlsCheck), and elsewhere bare WCF calls are being qualified as Rutinas.WCF. So the unqualified WCF name is probably ambiguous now, or the service proxy probably reuses the Datos type. Either way the old declarations stop compiling or stop matching.

I could qualify the old name instead, but that keeps two row types, and the list would need converting before each save. Using Datos.Datos.FormControlsCheck everywhere gives one type from grid to save routine, on the cloud path and the local path alike. The logic stays the same: ItemsSource is still Nothing until an option is checked, so nothing is saved then, and the dialog still closes with True.

I still need to check where the Checked handlers fill ItemsSource. They must produce a List of the Datos type, or the implicit cast fails at run time rather than at build time. A test should confirm three things. Editing a cell flips both Check and Edit. Switching between rbNV and rbO saves the list that is being left. Saving with either option goes through both the Cloud and the local branches without a cast error.